The color-scheme property that gives the highlight color is misspelled as `SelecteForeColor` in OptionsLib's `ColorsProperties`. Anyone writing UI code has to remember the typo. It should be spelled `SelectedForeColor`, and every caller, including the Lists panel, should keep showing the same colors.

Right now the Lists panel styles itself from `ColorsProperties`. The tree's BackColor uses `PalerForeColor`, and its ForeColor and LineColor use `SelecteForeColor`. The root node and each new data-source node are inverted the same way: ForeColor is `PalerForeColor` and BackColor is `SelecteForeColor`. The property returns `selected[Scheme]`, so the only problem is its misspelled name. I'm renaming it to `SelectedForeColor` in OptionsLib and leaving its getter as it is. I'm not adding an alias that keeps the old name, because that would leave the typo in the public API.

The rename breaks every reference to the old name. In this panel I update the constructor's tree colors and the two node BackColor assignments, and the colors stay exactly as before. Other forms in the solution may also use `SelecteForeColor`. Those still need a look, and the build will flag any I miss. No behavior changes, so a test only needs to confirm that `SelectedForeColor` returns `selected[Scheme]` for each scheme and that the Lists tree renders as it did before.